The results screen still reaches `Criteras.TableCriteres` and `Specifications.TableResultats` by their bare names. It should read that shared data through `App`, the way the main window already reaches its forms. That way the results screen and the rest of the application work from the same instances.

Today frmResultats reaches the shared state by bare name: PopulateResults hands Criteras.TableCriteres and Specifications.TableResultats to Calcresult, and BuildDciGrid loops over Specifications.TableResultats to fill the C3 column of DtDciForGrid. frmMain already goes through App for its form instances, such as App.frmIntro and App.frmLists. So the data objects should probably come from App as well. Otherwise this form could read a different copy, or depend on a global the project is moving away from. I will qualify each reference as App.Criteras and App.Specifications. I won't add a local field or constructor parameter, because the rest of the code already uses the App pattern.

The comment says PopulateResults and BuildDciGrid must read the same TableResultats so that grid rows and result rows stay aligned. So both reads, the row count and the DCI item, have to point at App.Specifications together. I still need to check other forms for unqualified Criteras or Specifications. A test should confirm that the grid's row count equals App.Specifications.TableResultats.Rows.Count after population.